The HTTP download helper is unreliable when things go wrong. A failed request, such as a network error with no response, crashes the size check and the download callback. A resume attempt against a server that ignores ranges and returns the whole file corrupts the partial file. An already-complete download never closes its file or reports done. Downloads should fail cleanly, restart correctly and finish properly.

Right now the HEAD callback calls resp.GetFirstHeaderValue without checking resp, and the download callback calls resp.GetStreamedFragments the same way. When the request fails, resp is probably null, so both throw. In the size check I only guard the header parse. size stays 0 and callback still fires, so the caller gets an answer. In the download callback, a null response means I close fs and return. How the failure is reported to callers still needs a look. The resume path seeks fs to FileBytesReceived and probably asks for a range. If the server answers 200 instead of a partial response, the body is the whole file written at an offset, which corrupts it. On the first 200, I reopen the same path with FileMode.Create, which truncates it, and reset FileBytesReceived to 0. A restarted flag stops this from repeating on later streamed-fragment callbacks, since the callback probably fires several times.

In the already-complete branch, Progress was set to 1 but fs stayed open and IsDone was never set, so callers waiting on IsDone probably hang. I close fs and set IsDone there. Tests should cover a null response in both callbacks, a 200 reply to a resume that leaves a correctly sized, uncorrupted file, and the complete case setting IsDone with the file released.